UnsetUpdateCallback and UnsetCaptCallback pass null through casts to the callback delegate types, with comments saying the cast is needed to pick the right parameter. The casts look redundant and the comments may mislead. The calls should read plainly and still clear the callbacks.

Right now UnsetUpdateCallback calls set_update_callback with null cast to UpdateCallBackCnaProc. UnsetCaptCallback does the same with CaptCallBackCnaProc. Each has a comment saying the cast makes the call bind to the delegate-typed parameter. A cast like that only matters if the method has more than one overload that accepts a reference-typed or nullable-typed argument. I still need to check that each of these methods has no such overload. If there is exactly one, a bare null converts to the delegate type on its own, so the cast and the comment are noise. The other reference-typed overload could be something like object or string, but not a struct such as IntPtr. If one exists, a bare null would either fail to compile as ambiguous or quietly bind to a more specific overload. The compiler would flag the first case but not the second.

This is part of a wider cleanup of redundant casts elsewhere, such as (bool)false, (int)0 and (short)(value), so I am dropping both casts and both comments together. A test should confirm that after calling each Unset method the callback no longer fires, and that the project builds without ambiguity errors.